When a page in the series organizer is replaced, the list on the old page keeps reacting to New, Save and Delete for related items. Only the list that is currently shown should respond to these commands, so that actions are not run twice or against the wrong list.

This list component subscribes its handlers OnRelatedItemAdding, OnRelatedItemDeleting and OnRelatedItemUpdating to the RelatedItemAdding, RelatedItemDeleting and RelatedItemUpdating events on the shared SeriesGlobalContext.ME. Nothing ever unsubscribes them. Because ME is a long-lived global, it keeps a reference to every list that was ever created. After a page is replaced, the old list still receives the events, and New, Save and Delete run on it as well as on the visible list. That is also a leak.

The natural place to fix this is a Dispose override that calls base.Dispose() and then removes the three handlers. The base class probably already disposes the list when its page is replaced, but I still need to check that. Removing a newly built SeriesRelatedItemWorker delegate works because delegate equality compares the target and the method. It is also harmless if the handler was never added. A test should replace a page, raise each of the three events, and confirm that only the new list's handlers run.